The pipe solid test, which checks that a 40 m pipe from invert 96 to 93 is drawn as a solid centred along its axis, lives in MoreFaultTests among the map file jobs. It has nothing to do with map files. It also builds its own two structures and pipe inside a transaction, repeating the setup used by the pipe thickness test. The pipe drawing tests should sit together and build their network through the same shared helper. MoreFaultTests should cover only map files, and its summary should say so.

MoreFaultTests currently holds two kinds of job: the map file export/import round trip, and PipDraw3DGeom_SolidRunsAlongThePipe. The pipe test opens a transaction and adds two cylinder structures at 9700 and 9740 with rim 100 and sump 95. It then adds one 0.6 pipe with wall 0.1 from invert 96 to 93, and runs Draw3DGeom with "Solids". Cmd008aTests has a thickness test that does almost the same setup at 9600/9640. HollowJobsTests keeps a private AddNetwork that builds a run of structures and pipes, but its inverts always fall by 1 per structure. That means neither pipe test could use it for the 3 m fall.

My plan is to move AddNetwork into the shared TestDrawing module and add an InvFal parameter, so each pipe's inverts run from 96 - PipIdx*InvFal to 96 - (PipIdx+1)*InvFal. The existing HollowJobsTests callers pass 1, which keeps their old inverts. Both Draw3DGeom tests then call AddNetwork(0, 3, east, east+40) and take element 2, the first pipe handle after the two structures. I will move the solid test next to the thickness test in Cmd008aTests, where it belongs. Its body in MoreFaultTests goes away, and the class summary narrows to map file jobs only.

There are a few differences to check. The helper names its structures "MH7", "MH8" and so on, and uses sump 90 rather than 95. The pipe becomes "P0" instead of "P1". The thickness test asserts XData values, "PP3" and the pipe handle, so I need to confirm none of its assertions depend on the old structure names or sump depth. The solid test only checks geometric extents. Those come from the pipe's ends, inverts, size and wall, which stay the same. The centre at (9720, 0, 94.5) and the spans 40.09 and 4.197 should still hold.

The moved solid test keeps its same assertions, so it should pin down the same things: the solid's midpoint on the pipe axis and its tilted extents. The HollowJobsTests cases should pass unchanged with InvFal of 1. That confirms the new parameter keeps their earlier geometry.